The decision screen's summary of main services is wrong. Every main service ends up in one or two groups, because they are grouped by an empty parent code. The result is a single "label (count)" line instead of one line per distinct service. The summary should show each distinct main service with its own count, in service-code order.

Right now the list is ordered by `x.Prestation.CodePrestation` and then filtered to main services, meaning those where `CodePrestationPrincipale` is null or empty and `Prestation` is not null. The filtered items are grouped by `CodePrestationPrincipale`. The filter already makes that key null or "", so everything falls into at most two groups. Each group takes the first distinct `LibelleCommercial`, so distinct services are merged under the label of the lowest code. Grouping by `x.Prestation.CodePrestation` instead gives one group per service code, and the count becomes how many times that code appears. Grouping by label would be fragile, because two codes could share a commercial name.

The ordering step runs before the null filter, so a null `Prestation` would throw there. I'll make it `x.Prestation?.CodePrestation`. The grouping itself sits after the `Prestation != null` check, so it needs no guard. The comments describing the old grouping have to be rewritten. A test should use several main services with different codes, plus duplicates of one code. It should check that there is one tuple per code with the right label and count, in code order, and that an entry with a null `Prestation` does not throw.